When the train goes round a quarter turn, the engine and carriage trigger boxes touch one another, so the game counts it as the train hitting itself and the run ends even though nothing went wrong. Turning with a carriage attached has to work. The engine's lookahead must still reach forward from the front of the engine.

At present the engine prefab uses a trigger of 1 x 1 x 1.4 on layer TrainEngine, and the carriage prefab uses a trigger of 1 x 1 x 1.8 on layer TrainCarriage. The centres of consecutive cars are 2 units apart along the track. On a quarter turn of radius 1 the straight-line distance between two centres is shorter than the path between them, so boxes this long overlap at the bend and the collision handling probably reports the train hitting itself. The old comment also ties the engine length to where Train places the engine centre (1 unit behind the front) and the lookahead (0.5 long, at the front). I need to keep the lookahead's position described correctly even when the box gets shorter.

I am giving both boxes the same footprint of 0.6 x 1 x 0.8. That is small enough that neighbours on a radius-1 quarter turn stay apart, and it stays large enough for the engine to reach things like the character drop-off, which reacts to a TrainEngine collider entering its trigger. I do not want to special-case self-collisions in the collision code. That would hide real crashes into the train's own tail. Shrinking the shapes keeps the physics honest. I am rewriting the comment to give the reason for the sizes. It should also say that the lookahead starts 1 unit ahead of the engine centre, since Train sets that position, not the box size.

A test should drive a train with at least one carriage through a quarter turn and check that the run keeps going. A second test should steer the engine into its own carriage and check that this still counts as a crash. A third should confirm that pickups and drop-offs still register.